Kabuto's skill tuning numbers are buried as bare literals inside each skill state. The dart throw and the trap throw hard-code their timings, ranges, aim assist, damage coefficient, gauge gain and throw speed, and the roar, nest and enter/exit states do the same. Balancing Kabuto means hunting through every state file, and a value used in two places, such as the trap throw's length, can drift if only one copy is edited. I want all of these numbers in one place, so they can be read and tuned together, with no change to how the skills play today.

In the dart state, OnEnter sets duration to 0.55 divided by attackSpeedStat, and fireTime is 0.41666666 of that. The throw asks Targets.UnderCrosshair for a target within 40 with an assist of 9. If there is none, it falls back to Targets.AimPoint, again at 40. The projectile damage is 2.2 times damageStat. In the trap throw state, the 0.45 length is written three times: in KabutoAnimator.PlayThrow, in ThrowPose.Throw, and in the FixedUpdate check that returns to main. The release happens at 0.2. Passive.Jutsu grants 3 on the server. The aim range is 60, and the ballistic flight time uses a separate 60 m/s pace.

The problem is maintenance, not behaviour. Each of these is a design number, and changing one means finding every copy of it by hand. The 40 in the dart state has to stay the same in both the crosshair query and the aim-point fallback. The 0.45 in the trap state has to stay the same across the animation, the pose, and the state end, or the arm will finish its swing at a different moment than the state does. The two 60s in the trap throw look like one value but mean different things: one is a distance and the other is a speed. A search-and-replace would wrongly tie them together.

I'll move these into a shared static class, KabutoStaticValues, and reference fields such as dartDuration, dartRange, dartAssist, dartDamage, trapThrowDuration, trapThrowAt, gaugePerTrap, trapAimRange and trapThrowSpeed. I considered per-state const fields. They would fix the duplication inside each file, but they would not put Kabuto's tuning in one place to read, and the roar, nest and enter/exit states need the same treatment. Those states get roarDragons, roarRange, nestDuration, nestBites and similar. So one class for all the states is the better fit. A config-file binding would be more than the goal, which is simply that nothing is scattered.

I'm deliberately leaving some literals alone because they are mechanics rather than tuning. These are the 0.41666666 release fraction, the force of 400, the 0.25 squared-distance guard, and the 5-unit fallback lob. The nest's 6 assist also stays as it is for now. The new fields must hold exactly the current values so nothing shifts. There are a few edge cases. trapThrowSpeed is a divisor for the flight time, so it must never be zero. The existing guard only ensures that the distance it is divided into is positive. trapThrowAt must stay below trapThrowDuration, or the state could end before the trap leaves the hand. In the roar, roarDragons now also divides the energy bonus, although the 3 there counts energy buff stacks (three stacks give +0.6), not dragons.

Some comments quote numbers, such as the 0.55s throw, "within 40", and the 60 m/s pace. Those will go stale once anyone tunes the values. I'll leave them as descriptions of the current defaults, but it's worth a look to decide whether to reword them so they point at the named values.

As for tests, the key check is that behaviour is identical. The static values should equal the literals they replace: 0.55, 40, 9, 2.2, 0.45, 0.2, 3, 60 and 60 for these two states, plus the matching numbers in the other states. A gameplay check should confirm three things: the dart still fires at the same point in its throw at attack speeds 1 and 2, the trap still lands on the aim point, and the nest's four bites keep their timing. It is also worth confirming that every state compiles against the shared class, and that nothing still refers to an old literal that was meant to move.